The programmatically built decor scene has layout and component gaps. The decor selection list and the confirm button sit outside the decor shop panel, so they stay visible or misplaced when the panel is hidden. Each global currency panel can keep a stray local "globalPanelBase" child. The play button has no Image, so it cannot render or take clicks like the other buttons. The scene should come out correctly structured.

Right now Program reparents every direct child of root under the canvas, except the canvas itself, the decor controller, the background and the camera. It then adds a CanvasGroup to shop.decorShopPanel and deactivates it. Because decorSelectContainer and confirmButton are not children of decorShopPanel, deactivating the panel or fading its CanvasGroup leaves them alone. I plan to reparent both into decorShopPanel with worldPositionStays false. That goes after the canvas sweep, so they end up under the panel and are not pulled back to the canvas, and before the panel is deactivated. Changing the panel's activation logic elsewhere would be the other route, but reparenting is simpler and matches the expected hierarchy.

In the loop over the coins, gems, prestige and shop coin panels, I destroy any "globalPanelBase" child found with transform.Find before SceneTable.Child adds the Text child. DestroyImmediate is needed because this runs outside play mode. The null check covers panels that lack that child. I also add an Image to playButton, as is already done for spinWheelGO. One thing still needs a look: whether playButton already carries an Image, since adding a second one would fail. A test should check that the container and the confirm button hang under decorShopPanel, that no panel keeps a "globalPanelBase" child, and that playButton has an Image.